Disposing a BuyCoinsPopup built with the constructor that takes only a popup content manager crashes, because that overload never sets the HTTP content manager. Disposing such a popup should work cleanly so it can be torn down without an exception.

Right now Dispose(bool) calls base.Dispose and then, whenever disposing is true, unsubscribes OnHttpContentManagerResourceLoadFailed from _httpContentManager.ResourceLoadFailed and calls _httpContentManager.Dispose(). The overload that takes only an Evtero.Content.IContentManager leaves _httpContentManager and _featureChecker null, and its doc comment says so. Disposing a popup made that way therefore throws a null reference on the unsubscribe. The smallest correct fix is to also require _httpContentManager to be non-null before entering that block. I could give the overload a dummy content manager instead, but that fakes state the caller never asked for and still leaves Initialize depending on it.

The rest of the disposing block is not fully visible to me, so I still need to check whether it touches anything that the other constructors set and that would now be skipped along with it. The doc comment on the overload needs updating: Initialize still uses both fields, but Dispose now skips the unset content manager. A test should build the popup through the single-argument constructor, dispose it, and expect no exception. A second test should show that the full constructor still unsubscribes the handler and disposes the HTTP content manager.